The CT-e event type enum has no entry for the automatic passage registry event (code 510620), nor for the correction-retaken and services-provided-abroad event kinds, including the Art. 14 variants. The adjustment processor switches on these kinds, so they must exist as enum members before that processor can build.

Today the enum covers CT-e events up to the payment-link cancellation (code 110301). After that comes a final member pinned to 100, so new members can be appended before it without changing its value. Each known event carries a Description and an EventType code, and those attributes are what map a member to its SEFAZ event code. The automatic passage registry has a known code, 510620, so it gets both attributes like its neighbours. For the four adjustment kinds I cannot find the codes or the stored values anywhere in the code. I will add them bare, with a comment saying so, rather than guess codes that would then be matched against real events.

Members without an explicit value take sequential values after the previous member. They probably stay below the pinned 100, but the count should be checked. Any lookup by EventType code or by Description likely has to cope with members that have neither attribute, so those helpers still need a look. A test should pin down that 510620 resolves to the new passage member. It should also check that the pinned member still equals 100.